On the log collection page, when the user enters a support code and presses Collect, some failures leave the page stuck. If the token check cannot get an answer, or if the token is accepted but sending the archive fails, the uploading indicator keeps spinning and the Collect button never comes back. The user gets no message and has no way to retry. In those cases the page should say in red that the logs could not be collected and offer Collect again. The existing "token is not valid" case should keep its own message.

Today RunUploadWorkerCompleted only acts when e.Result is a bool[]. When the first flag is false it shows InvalidTokenLabel and restores the button. When both flags are true it shows UploadLayout. When the token is valid but the second flag is false, it only logs "Unable to Collect Archive". When IsValidToken returns null, or the worker throws, no Result is set and the handler does nothing. In all of these silent cases the UploadingIndicator stays visible and CollectButton stays hidden, because CollectButton_Clicked hid it. The comments in the code even describe this as the intended outcome. That is the bug.

I want one small helper that every failure path can call. It sets InvalidTokenLabel.Text to the "unable to collect Galrolix logs" string from the Localizations resources, makes the label visible, brings CollectButton back and hides UploadingIndicator. I will call it from the send-failed branch and from a new else branch for any non-bool[] result. I could add a second label instead, but one red message slot is simpler. Reusing the label means its text changes between outcomes, so the invalid-token branch must now set its text to Localizations.InvalidToken explicitly. Otherwise a retry could leave the unable-to-collect text showing. That branch's existing button restore can stay, but the comments describing the old behaviour need updating.

The test should go through the real sequence. First, with the server stopped, Collect should show the unable-to-collect text and the button should come back. Next, an unknown token should show the "not valid any more" text, so that string has to replace the earlier message. Then a valid token with a broken store directory should show unable-to-collect again. Finally a working store should reach UploadLayout. I should check that the InvalidToken resource matches the wording the test expects.